The business core no longer builds against the updated LegacyFacadeCLI wrapper. Its structs and enums are now nested inside types rather than namespaces, and several enum members have new names, including the probe geometry, the probe type and the Technology values. The conversion code needs to compile again and keep exactly the same meaning: a phased-array probe still reaches the legacy layer as a rectangular-element phased-array probe.

This file imports LegacyFacadeCLI.LegacyFacadeStructs as if it were a namespace. In the new wrapper it is a type, so that directive fails and I need a static using to bring its nested types into scope. Doing that probably makes LawPosition ambiguous with a type of the same name from Minoza.BusinessCore.FocalLaws or PhasedArray. I will add an alias that binds LawPosition to the legacy struct, but I still need to check every LawPosition use in this file to confirm the legacy one is the type it means. I prefer the alias to fully qualifying each use because it keeps the bodies unchanged. The delay calculator handles the calculator's LawPosition and the business core's ISpecimen the same way.

In the probe description, ProbeElementGeometry.Rectangle becomes RECTANGLE and ProbeType.Phased becomes Array. I need to make sure Array really is the phased-array probe type and not some other array kind, because a wrong pick would still compile and fail silently. The other Online files need the same import fix and the Technology renames (PhasedArrayUltrasound, ConventionalUltrasound, FullMatrixCaptureUltrasound). Their connector and group mappings also have to still round-trip. A test should check that converting a probe gives RECTANGLE geometry, Array type and the element count, and that the technology mappings map both ways.